Several GUI test classes each carry their own private copy of a helper that finds a named control under a parent, and one that walks every tree node. The copies have drifted: some take the first match, others insist on exactly one. The test suite should share one consistent version that fails clearly on ambiguous names.

Right now ReportingTests has an internal Find<T> that takes Controls.Find(name, true)[0], plus a recursive Nodes walker. InstrumentationTests has private copies of both. OlapTests uses .Single() in its Find, and the charts tests call theirs Named and write Nodes as a LINQ SelectMany. With [0], a duplicate name quietly returns whichever control happens to come first, and a missing name throws an index error that does not say what was looked up. I want both helpers in one place: the existing Gui class already has Run and Answer, so it is the natural home. Find there asserts Assert.Single on the results, so zero or several matches become a clear xUnit failure. Nodes keeps the parent-before-children yield order.

In this file I delete Find and Nodes, keep Field, and add using static Tests.Gui. Another file already imports ReportingTests statically, probably for Find. It now also needs Gui imported. I should check that no file gets two Find overloads that make calls ambiguous. In the charts tests every Named call becomes Find. Gui needs System.Collections.Generic for IEnumerable.